The video recording code for the Match game no longer builds against the updated engine and base recording class. The recorded-video constructors, the `WriteFile` override, the window-size reads, the viewport type and the exception type all use APIs that have changed. It needs to compile again and keep recording at the window's physical pixel size.

The recorder reads `ClientSize.Width` and `ClientSize.Height` and multiplies each by `PixelScale` to get the capture size. `DummyRecordedVideo` and `AndroidRecordedVideo` call `base(null, duration, null)` and mark `WriteFile` as `override`. Those calls match a base signature that has changed, so the code breaks. `ClientSize` is now probably a vector with `X` and `Y`. The base constructor now takes the duration, the frame recorder, a third argument I pass as null, and the size. The base no longer appears to declare `WriteFile` as virtual.

I'll pass `frames` and `size` through to the base rather than keep the nulls, because it now expects them. I'll keep assigning the local fields for now. I'll drop `override` and leave `WriteFile` as a plain public method. I should confirm that callers still reach it through the concrete type and not through a base reference. On the Android side, `WindowRect` becomes `Viewport` and `Lime.Exception` becomes `System.Exception`. A test should check that the recording width and height still equal the client size times `PixelScale`.